The welcome-back test only covers a brand-new device: stage 1, no gold, nothing cleared. The case that matters is a device with its own progress whose SDK sign-in has been lost. There, the popup should show the device's real stage, gold and cleared-stage count next to the account player's stage. Choosing Device, then OK on the alert, should move the Facebook account onto this device's player without wiping its map or gold. Players who pick "keep this device" expect to keep what they earned there, so this path needs to work and be checked.

Right now `WelcomeBackDeviceChoiceMovesTheAccountToThisPlayer` sets the prefs a played start leaves (`keyBeforLoginChFB`, `ShowPrologNew`, `PlayGameStartNew`) on top of `WithAccountOfAnotherPlayer`. It never gives the device a save with real progress. So the popup's device column shows defaults: "1" for level, "0" for gold and "0" cleared in `Label235`. After Device and the alert's OK, the test only checks that the account moved: the holder pid loses its `cid` and the current player gains `FACEBOOK_ID`. Nothing shows whether the device's stage and gold survive the SDK's Update and the 10002 sign-up. That is exactly where progress could quietly be reset.

To build a realistic device I let the game make its own save rather than writing one by hand. I run to `MapScene` and look up the device's player in `GameServer.PlayerStore` by `CFileManger.mcd_userInfo.strUser_no`. I set `mapMax` and `mapCurrent` to 3 and `gold` to 250, then push that back with `TestHost.Seed`. After an `EngineHost.Reset` I run to `MapScene` again, so the local save file picks up those numbers the normal way. Then I reset again, delete `NMSession.txt` under `persistentDataPath`, and call `TestHost.NewSdkSession()`. That models the SDK sign-in being lost while the device's save stays. It is more faithful than faking the save, because the popup reads whatever format the game really writes.

With that in place, the popup's device column should read "3" for level and "250" for gold. `Label235` should read "2", which is probably the stages cleared below `mapMax` that the popup's Start works out. The account column stays "2", from 10102's `mapMax`. After the move, the player that now holds `FACEBOOK_ID` must still have `mapMax` 3. The map UI's `Text_Gold` must show "250", so the gold survives on the client side as well as in the server store.

These checks need some other code to change. The sign-up that 10002 performs for the Device choice probably needs to carry or keep the device's map and gold, not create a fresh player record. The client probably needs to avoid overwriting its local numbers with defaults after the move. I still need to look at how the sign-up path builds the new player and what the client loads back into `StatusManager` and the map UI.

The edge cases are these. The stale session file has to be gone, or the start would resume the old SDK session and never show the popup. The holder pid must still lose its `cid`, so the account is not bound to two players. The checks must compare server state (`mapMax`) and displayed state (gold text) separately, because one can be right while the other is reset. The old assertions on the fresh-device defaults give way to the seeded numbers, so the test pins down the values as they are both before and after the choice.